Air flow and temperature difference readings come back wrong for some elements. If a non-equipment element carries the shared McAirFlow parameter, its air flow is written there, but GetAirFlow reads the built-in duct flow, so reading back a value just set can give a different number. Separately, GetGivenTemperatureDifference defaults to Celsius, so with no unit passed, a difference has 273.15 subtracted and is off by that offset. Both readings should return the values that were set, with a sensible default unit for differences.

Right now GetAirFlow picks its source by category alone. Mechanical equipment goes to GetMcAirFlow. Everything else reads RBS_DUCT_FLOW_PARAM. The existing comment already says SetAirFlow writes McAirFlow for non-equipment elements that have it, so the read path ignores a branch the write path takes. I'm adding the same test to the read side. An element reads the built-in duct flow only if it is not mechanical equipment and, per CElementParameters.paramExists, has no McAirFlow. Otherwise it reads McAirFlow. Reusing that existing existence check keeps the read side matching the first two branches of SetAirFlow, and I avoid adding a separate lookup.

The temperature difference default is a real bug, not a cosmetic one. The old comment claims Celsius gives the same number as kelvin for a difference, but converting a delta as if it were an absolute Celsius temperature applies the 273.15 offset. Kelvin has no offset relative to the internal value, so a kelvin difference equals a Celsius-degree difference. Callers that pass a unit explicitly are unaffected.

Tests should cover four cases. A duct without McAirFlow still reads the built-in flow. A non-equipment element with McAirFlow reads back the value SetAirFlow wrote. Mechanical equipment is unchanged. A given difference of, say, 10 reads as 10 with no unit argument. The piping pressure and flow unit helpers elsewhere are being corrected in the same pass. Callers of GetGivenTemperatureDifference that relied on the offset default probably need a look.